In the broker client dialog, if OK is refused, for example because the client name is blank, the country and non-resident code the user has already chosen are lost. After the user fixes the name and presses OK again, the client is saved but the country change is not. This happens for new clients and for edits. A corrected second OK should save everything entered before the refusal. Separately, pressing "set contract complete" again after the incoming mail is handled should show no further messages.

btnOK_Click edits Row in place, one field at a time, while checks are still pending. The comment there says a later failing check leaves the new country, and any non-resident code change, already written to Row. The handler holds isChanged as a local that starts false on every press. On the refused press, the country comparison sees a difference, writes Row.CountryCode and marks a change, and then the name check returns. On the next press Row already holds the new country, so the comparison finds nothing new, isChanged stays false, and the edit is probably never persisted. I plan to make isChanged a field on the form. A press that writes to Row and is then refused still counts as a change for the next press. I prefer this to reordering the handler so every check runs before any write, because that would mean restructuring the whole field-by-field block.

The old test set a phone on the edit path and never changed country after a refusal, so it missed this. It should cover both branches. For a new client, it sets country 840, txtNerezCode and tbINN with the name blank, presses OK, then fills the name and presses OK again. For an edit, it switches to country 276 and blanks the name before the same two presses. The name warning must appear exactly twice, and the stored CountryCode and NerezCode must read "276 US-77" on a single row. That also pins down that the first save created only one row.

In the mail test I separate receiving the reply from the completion button and press tsbSetCompleteContract twice. The expected messages stay the same two. The second press, with no mail left, must add nothing and must not fail. I still need to check that the completion handler behaves that way.